The signature-checking code in the business service no longer builds against the current BouncyCastle library. The signed-data parser no longer takes a store-type name when asked for certificates, and the certificate store no longer has the old match method. Reading signers' certificates and sign times from CMS files, and verifying them, should work again with the same results as before.

In both places where a CMS file is parsed, the code drains the signed content and asks `cmsSignedDataParser.GetCertificates("collection")` (once spelled "Collection") for an old-style store. For each `SignerInformation` it then calls `GetMatches(s.SignerID)` and takes the first element through a raw enumerator. The newer BouncyCastle API removes the string overload. `GetCertificates()` now returns a typed store that is queried with `EnumerateMatches`, using the signer ID as the selector. So I switch both call sites to the parameterless call and to `EnumerateMatches`. In the signer-info path the result is held in `var`, so a generic enumerable works as it is. In the verification path the variable is declared as a non-generic `ICollection`, so I materialise the matches with `ToList()`. `List<T>` satisfies `ICollection`, which keeps the later enumerator code unchanged. That needs `System.Linq` in the usings, which I still need to check. The code still calls `MoveNext()` once without checking the result, and these edits do not change that.

The alias `DO = EvdeLia.ModNki.DO` becomes a `using static EvdeLia.ModNki`, so the nested types of `ModNki`, including `DO`, are probably still reachable by their short names. Existing `DO` references need a look to confirm they still resolve. A test should run both paths on a known signed file and pin down that the matched signer certificate and sign time are the same as before.